When the RS422 update test's assertion fails, the UpdaterRS422 it created is never disposed. Its worker thread then keeps the test runner alive and the run hangs. A failing update test should report its failure and let the runner exit normally.

The test builds an UpdaterRS422 on a ListBox and ProgressBar. It runs RunUpdate with upd.UpdateStart and compares the logged steps to the expected list split on '|'. Right now upd.Dispose() is called only after Assert.Equal returns. If the assertion throws, disposal is skipped. The updater's worker thread stays running and probably keeps the test process from exiting. That turns a plain assertion failure into a hung run.

I'll wrap the assertion in try/finally so disposal happens on both paths. A using block would also work, but the updater has to be disposed before the port is reopened for the RESET query, so an explicit finally keeps that order visible. I'll also split steps once into a local instead of twice. With this, a wrong step sequence should fail fast instead of stalling the suite. When the assertion throws, the RESET that leaves the bootloader afterwards still doesn't run. That seems worth a look, but it isn't part of this change.